IEAdapter does not react when Internet Explorer finishes a download, because nothing attaches to the browser's DownloadComplete event. We want the adapter to respond to every download completion on whatever browser instance it currently wraps, and to stop listening to a browser once it is replaced.

Right now IE is an auto-property with a protected setter, so assigning a browser just stores the reference and no event hooks are made. The adapter already has, or is about to get, an ie_DownloadComplete handler, and the natural place to wire it is wherever IE is assigned. Subscribing in one particular method that creates or finds the browser would miss other assignments of IE and would leave stale subscriptions when IE is swapped. So I give the property an explicit backing field. The setter unsubscribes from the old instance, stores the new one and subscribes to it, which keeps exactly one subscription per live instance.

Edge cases: assigning null must only unsubscribe, and setting the first instance when the field is still null must only subscribe, so both steps are null-guarded. Reassigning the same instance unsubscribes and resubscribes, which is harmless. Subclasses and internal code that set IE keep working with no change. Tests should check that after a swap only the new instance triggers the handler, and that after setting null none does.